When a report defines a reporting structure, the tree it produces is wrong. The root row does not carry the structure's name, and the structure's levels do not come out as the root's direct children. Reports with a structure should show a root labelled with the structure name (for example "Bank") with the defined levels beneath it in order. Totals at the root and at each level must stay the hand-worked figures.

There are two faults. First, in the configuration loader the reporting-tree column gets the structure's name right after `ReportingStructure.FromXML`, but `ColumnCollection.FromXML` runs later when a `Columns` element exists. That probably replaces or resets the tree column, so the name is lost. I will set the name after the columns are read and outside the `reportStructure` null check, so it always matches `ReportingStructure.Name`. I should check what that name is when a report has no structure, since the call now runs for those reports too. Second, `ComputeReportingStructureFor` calls `ReportLevelRoot.ComputeReportingStructureFor(item, 1, 1)`. The first argument looks like the starting depth, and starting at 1 probably puts line items one level too deep, not under the root. Starting at 0 should make the structure's levels the root's children. I prefer fixing the start index over adjusting depth in `Expand`, because the off-by-one is at the source.

The existing test expands the root manually by `Desk`, so it never exercises a structure. I will change it to declare a "Bank" structure with a conditioned "Desk A" level and a catch-all "Others" level. It should assert that the root text is "Bank" and that the children are exactly "Desk A" and "Others" in order. The root totals and the Desk A notional, average rate and share must still equal the hand-worked numbers, so this still tests the aggregation.